The test classes describe themselves in terms of a planning scheme the codebase knows nothing about. Summaries say "jobs whose entry classes are the services of part D", and each test comment starts with a tag such as J44, J47, J48 or J50. A reader who opens ServicesTests, or the wallet, approvals and foundation test classes, cannot tell what "part D" or "J48" means. These labels should go. Each summary should say plainly which area the class covers, and each comment should begin with the behaviour it describes. Then the tests read on their own for anyone who maintains them later.

Right now the summary on ServicesTests reads "Jobs whose entry classes are the services of part D, built as the web site builds them". Nearly every test comment begins with a job number: J44 for the Google review test, J47 for the nightly database sync, J48 for the question-library, question, choice and CAT group tests, and J50 for the paging where clause, the answers search and the score calculations. After the tag comes a sentence that already describes the behaviour under test, for example that a review stored for a place is listed among that place's reviews.

The problem is that these references point outside the code. "Part D" and "J48" mean nothing to someone reading the project, and the tags add nothing the sentence after them does not already say. The other test classes have the same habit. WalletTests speaks of "Jobs of the wallet part" and uses J49 and J51. ApprovalsTests speaks of "Jobs J11 (expense claims) and J12". FoundationJobsTests speaks of "part A's classes" and uses J01. The fix should cover all of them together, or the suite ends up half in one style and half in the other.

I'll reword the text and leave the tests alone. In ServicesTests the summary should list what the class actually covers: Google reviews, question libraries, CAT groups and answers, and database sync. I take that list from the test methods themselves. For each comment I drop the "Jnn:" prefix and capitalise the first word, so "the question-library drop-down lists…" becomes "The question-library drop-down lists…". The wallet and foundation summaries become "The wallet (…)" and "The managers, helpers and repositories outside Services/ and Repositories/". In ApprovalsTests the comments that read "J11 rule:" become "Rule:". That keeps the marker that these tests pin approval rules. One alternative is to swap the numbers for something else, such as trait attributes. That would keep the grouping, but nothing in the tests reads those numbers, and it would invent a new convention. Deleting the comments entirely would lose real descriptions, such as the one saying an "in" filter whose list starts with a number still matches its codes.

A few edge cases matter. Some comments run over two or three lines, and only the first line carries the tag. The continuation lines have to stay exactly as they are so that no wording is lost. Comments that explain a specific rule must keep their facts intact: the lowest score of the range is 200, the "1=1" check on the where clause, and the choice points copied with a CAT. The FoundationJobsTests class name still contains "Jobs". Renaming the class is a separate step I leave alone, because it could affect test filters. I only change its summary.

Further test files probably carry the same tags. I need to search the whole test project for "J" followed by digits and for "part A" to "part D", and reword each hit the same way. Otherwise the cleanup stays patchy.

No code paths change, so no new test is needed. The check is that the project still builds, which matters because XML doc summaries are involved. The existing facts should still pass untouched, and a final search should find none of the old job or part labels left in comments.